When a product row's tax type is changed through SetTaxType instead of the property setter, the tax-inclusive price keeps its old editable state. Choosing or leaving the tax-exempt type by that route should lock or unlock the tax-inclusive price exactly as the setter does.

SetTaxType writes _taxTypeId directly so that the setter's side effects run only as coded in this method, and the change event fires only when isRaseEvent is true. Its comment says outright that, unlike the setter, it does not update the editable flag for the tax-inclusive price. So a row whose tax type arrives through this path, for example with the event suppressed, can leave IsEditableEachWithTax stale. A tax-exempt row would stay editable, or a taxable one would stay locked. I keep the direct field write and the event gating. Right after assigning _taxTypeId I set IsEditableEachWithTax to whether the new ID differs from the tax-exemption type's ID, resolved through ITaxTypeUtility. I believe that is the same check the setter uses, but I should confirm it so both paths agree. I also update the comment to say this path now matches the setter.

The early return when the value is unchanged still skips the update. That is acceptable only if the flag was already correct for the current ID, which probably holds once both paths set it. I should also check whether IsEditableEachWithTax raises its own property-changed event, since that would fire even when isRaseEvent is false. A test should call SetTaxType with the exemption ID and with a taxable ID, each with isRaseEvent false, and assert the flag becomes false and true respectively.